The claim attachment upload view still looks up every child view (the progress indicator, retry icon, message, file name, file size, attachment icon and the details and retry areas) by calling the framework's FindViewById directly. The rest of the claims screens are being moved onto the project's own view-lookup helper as part of a wider naming cleanup. This view should use the same lookup so there is one consistent way to find views across the claims code and one place to adjust lookup behaviour later. What the user sees and the upload flow must not change.

Today this class finds its child views by resource id in several places. The UploadProgress property lazily looks up Resource.Id.upload_progress and caches it in the uploadProgress field through the null-coalescing assignment. SetMessage, SetData and CheckUploadStatusInternal each look up their own locals every time they run: user_attachment_upload_retry, attachment_message, attachment_file_name, user_attachment_file_size, attachment_icon, user_attachment_details and user_upload_retry_area. All of these calls go straight to FindViewById<T>.

Nothing is broken here. The problem is consistency. The claims code is being moved onto shared names in a single sweep. RadioGroupExtensions.SetCheckedByText becomes SelectByText, and the reminder-interval comparisons on UnSubmittedStatus move to ClaimStage values. This view should follow the same convention and use FindView<T> for its lookups. I am keeping the work to a mechanical swap at each call site. Each resource id and each declared type (ImageView, TextView, RelativeLayout, AnimatedProgressView) stays as it is.

I could have taken the chance to turn the repeated per-method lookups into cached fields, the way UploadProgress already works. That would change when and how often the views are resolved. It would mix a behavioural change into what should be a pure rename. I would rather leave the lookup pattern alone and only change which method does the lookup. Caching can be a separate decision if profiling ever calls for it.

The real risk is in the semantics of FindView<T>, so I still need to check its implementation. SetMessage guards with UploadProgress != null and attachmentFileName != null. If FindView throws on a missing view instead of returning null, those guards stop doing anything. A view that is absent from a layout variant would then crash the screen instead of being skipped. The UploadProgress property has a similar dependency. Its caching relies on a miss coming back as null, so the next access retries. SetData does not guard at all: it dereferences uploadRetryImage, attachmentFileSize, userAttachmentDetails and the others directly, so it needs those ids to resolve just as they do now. FindView must also be callable from this class with the same generic typing. If its cast behaviour differs, a wrongly typed view would show up differently than it does today.

Beyond this class, I need to find any remaining FindViewById calls in the parts of the file I am not touching, so the class ends up consistent. The renames in the other claims files have to land together with this one so the project still builds. Any callers of RadioGroupExtensions.SetCheckedByText, or any code comparing UnSubmittedStatus against ReminderInterval, probably need updating in the same pass. That needs a search rather than an assumption.

For tests, I want to pin down that the visible behaviour does not change. After SetData runs, the upload progress should be visible at full alpha, the retry image visible, the file-size text visible at full alpha, the file name empty, the details area visible and the retry area invisible. SetMessage should still quietly skip views that are missing. The upload_progress lookup should still be cached after the first access that finds the view. CheckUploadStatusInternal should still resolve the retry image and message view for each upload state.